Across the discovery service code, several local variables have throwaway names like x, s, ret, temp, u, o and val. Readers have to trace each one back to its assignment to learn what it holds. The names should say what each value is, and behaviour must not change.

In executeSingleIntegerColumnQuery, the local x holds the integer read from the first column of the reader. It starts at 0, is set through Convert.ToInt32(rdr[0]) when a row is read, and is returned after the finally block closes the reader. The name tells nothing. I'll call it result, since it is exactly what the method returns. Nothing else about the flow changes: the default of 0 when no row comes back, the catch, and the close in finally all stay as they are.

This is one piece of a wider naming cleanup. The same pass renames ret to rowCount where DAO row counts are logged, temp to insertedRows, s to permissionName, and the reflection locals u, o and val. Each rename is local to its method. The only risk is a missed reference, and the compiler catches that. No new test is needed. Existing tests should still show 0 returned for an empty result and the converted value otherwise.